The test helper that edits grid cells bypasses the real editing path for combo-box columns. It writes the cell value directly and invokes the end-edit handler by reflection. This means tests never exercise how a user actually picks an entry in a drop-down, or any prompts that follow. Combo edits should go through the same path as a user's choice.

Right now `Edit` special-cases `DataGridViewComboBoxColumn`. It adds a row when the target is the new row, assigns `Grid[column, row].Value`, and calls `grid_CellEndEdit` through `Call`. Only text columns go through `CurrentCell`, `BeginEdit`, the editing control's `Text` and `EndEdit`. So combo cells skip value parsing and skip validation, and any dialog the end-edit handler raises is not run inside `Dialogs.Answer`. I want one path for all columns: make the cell current and begin editing. If the editing control is a `ComboBox`, set `SelectedValue` to the value; otherwise set `Text`. Then run `EndEdit` and `DoEvents` inside `Dialogs.Answer`, so any message box raised while committing gets answered rather than blocking the test.

This probably only works if the combo cells resolve their items and map the chosen display text back to a value. That is why `clm_Detail` also needs the `DisplayComboBoxCell` template. The cell should fall back to the column's `DataSource` and override `ParseFormattedValue`. I still need to check that editing the new row creates a row without the explicit `Rows.Add`. Tests should pin down that a picked combo value lands in the cell as the underlying value, not the display string.